The `CoreGuiEnum.OnOffStatus` enum carries duplicate upper-case aliases `ON` and `OFF` next to `On` and `Off`. Callers mix the two spellings for the same values. The aliases should go, and every caller should use the single Pascal-case spelling so the enum has one name per value.

In `CoreGuiEnum`, `OnOffStatus` defines `Off=0` and `On=1`, plus `OFF = Off` and `ON = On` as aliases. The SCPI handlers in this file compare against the upper-case names. `QueryActiveMarkerNumber` returns "NONE" when the active marker is `OFF`, and `QueryAveragingStatus` returns "1" when averaging is `ON`. Because the aliases share the same underlying values, behaviour does not depend on which spelling is used. The duplication is naming noise, and it lets new code keep drifting between the two forms.

I'm dropping the aliases rather than keeping them marked obsolete. The compiler will then flag every remaining use, and that gives a complete sweep across the SCPI handlers, menus and views that reference them. In this file I switch both comparisons to `Off` and `On`. The query outputs stay the same because the values are unchanged. The other alias-style enum members being cleaned up alongside this need the same rebuild check. Existing SCPI query tests for marker and averaging status should still pass unchanged.